When adding custom floorplan images from the library, the dialog closes before the uploads begin, and any failure in the upload loop is silently discarded. Users get no sign that their images weren't saved. Failures should be surfaced to the user as a warning.

The handler closes FloorplanCustomImageView first, then iterates LibraryImages and finishes by sending something keyed on Parent.Key. Everything sits inside a try with a bare catch whose body only says "ignore". Because the window is already gone, any exception thrown while processing an image, or in the final call, simply vanishes, and the user assumes the images were added. The comment above the Close call even documents that failures are swallowed without feedback.

I'll keep the overall flow and the early Close, and change the catch to capture the exception and show its message in a DXMessageBox. I'll use the Warning resource as the caption, with OK and a warning icon, and update the comment to say failures are reported afterwards. Reopening the window or aborting per image would be a bigger redesign. One loop failure still stops the remaining images, as it does today. A test should confirm that a thrown exception during upload produces the warning rather than silence.